The force magnitude in the Thruster component sits in a local variable named `UserJumpForce`. This component applies sideways thrust from horizontal input, not a jump, so the name misleads anyone tuning or reading it. Rename it to describe thrust. Also tidy the audio volume easing, which goes through a throwaway temporary. Gameplay and sound behaviour must stay exactly the same.

The thruster reads the `Horizontal` axis. When the input is not approximately zero, it adds a force at the thruster's position on the parent `Rigidbody2D`. That force is `Mathf.Abs(Dir)` times a local magnitude of 25 times `ForceDir`. The local is called `UserJumpForce`, which suggests jumping, probably left over from copied code. I'll rename it to `ThrustForce` in both places it appears: the declaration and the `AddForceAtPosition` call. It's a method-local, so nothing outside this method can refer to it. The value 25 and `MinForwardVelocity` stay as they are.

Separately, the audio block smooth-damps `PlayOnBeginThrust.volume` toward 0.33 or 0 over 0.1 s. It stores the result in `NewVol` and then assigns it. I'll assign the `Mathf.SmoothDamp` result straight to the volume. The `ThrustVolumeVelocity` ref is still passed the same way, so the easing is identical. The null check on `PlayOnBeginThrust` and the `WasThrusting` update are unchanged. Both edits are pure refactors, so there is no new behaviour to test. A check would only confirm that the applied force and the volume ramp match what they were before for the same inputs.